The property grid's vertical scroll bar is sized wrongly. Its range comes from the whole control's height plus a fixed allowance, not from the pane that actually holds the rows. With some row counts the user cannot scroll far enough to see the last properties. The range is also worked out only once, when the properties are loaded, so resizing the pane leaves the bar stale: it may be missing when rows overflow, or shown when everything fits. The bar should let the user reach exactly the last row for the current pane size, and it should update whenever the pane is resized.

After the property rows are built, the current code adds FONT_HEIGHT to a running y for each property it adds. It then takes y + 34 - this.Height as the overrun. The comment's own example gives 20 rows as 340 + 34 - 392 = -18, so a row step is 17 pixels. The code sets Maximum to that overrun, shows the bar only when it is positive, resets Value to 0 and calls ResizeControls(0, false). There are three problems. The height used is the control's, adjusted by a magic 34, and not Panel1's. LargeChange is never set, and a scroll bar can only be moved up to Maximum - LargeChange + 1, so the last part of the range cannot be reached. And nothing recalculates the range when Panel1 changes size.

I plan to move the range logic into its own method. It will be called at the end of loading and also from Panel1_SizeChanged, after the row widths are updated. The overrun will be measured in whole rows. Panel1 shows (Height + 1) / FONT_HEIGHT whole rows, so y becomes the row count times FONT_HEIGHT minus that many rows times FONT_HEIGHT. I will set LargeChange to one row, and Maximum to y + FONT_HEIGHT - 1, so the furthest reachable value is exactly y. For example, 15 rows in a Panel1 164 high shows 9 rows, so y is 255 - 153 = 102. I will take the row count from Panel1.Controls.Count rather than keep a separate counter. I need to check that each row puts exactly one control into Panel1, because addPropertyName and addPropertyValue both add controls and they may not all go there.

The method resets Value to 0 and calls ResizeControls, so each resize puts the view back at the top row. That is simpler than clamping the old position, but I should confirm it is acceptable. When all rows fit, y is 0 or less, the bar is hidden, and Maximum is still set to y, as the code does now.

A test should pin down a few cases. With 15 rows and Panel1 164 high, the bar should be visible with Maximum 118, and the user should be able to reach 102. When the rows fit, the bar should be hidden. When Panel1 is resized, the range should be recalculated and the bar shown or hidden to match.